Hit effect objects spawned when bullets strike never switch themselves off after playing. Their pools therefore never get them back, and each hit leaves another lingering instance. Both the regular hit effect and the charge hit effect should end on their own shortly after playing, so they can be reused.

Right now HitEffect and chargeHitEffect are created as bare prefabs carrying a ParticleSystem, and chargeHitEffect also carries ScaleTimeOnAwake. Their main module keeps its default settings, so nothing deactivates the GameObject when playback ends. The pool probably treats an active object as still in use, so it never reclaims these and keeps creating new ones. The shield's EnemyBulletDestroyer also uses HitEffect as its contact effect, so it benefits from the same fix. The fix the particle system itself offers is to set main.duration to a short value, 0.5f, and set stopAction to ParticleSystemStopAction.Disable, so the object turns itself off when the effect finishes. I prefer that to adding a timer component. The change goes in one loop over both prefabs, right after they are created and before MakeBullet uses them.

MainModule is a struct wrapper, so I have to hold it in a local and then assign to it. Without the local, the property writes would not compile. The effect's duration is now set to 0.5 seconds, and it ends by itself. A test should fire a shot that hits, wait a little past 0.5 seconds, and assert that the effect instance is inactive. It should also check that a later hit reuses that instance rather than creating a new one.